When the app is cold-started with an order number (Auftragsnummer), for example from a link, it can crash or fail to open the order. At that moment the project selection page may not exist yet. The app should reliably open the requested order on launch, the same way a link does while the app is already running.

Right now OnStart sets IsInForeground and then, when _auftragsnummer is non-empty, calls frmProjektauswahl.Current.NeuesProjekt directly and clears the field afterwards. That call assumes the project selection page has already been created and has set its static Current. The shell probably builds that page only after OnStart has run. On a cold start, Current can then still be null, which throws a NullReferenceException and loses the order number.

The comment in the new code says the link handler already waits for the page to appear. I'll follow that same approach. I'll make OnStart async void, which is acceptable for a lifecycle override, and poll Current every 100 ms for up to 20 attempts. Then I'll call NeuesProjekt through a null-conditional. If the page never appears, the order is skipped quietly rather than crashing. The field is cleared in either case, so a later OnStart does not reopen the same order. A test should cover three cases: Current appears late, Current never appears, and Current is already set.